The card-draw form and several other UI scripts are hard to read because of confusing or misspelled names. The shared click-registration helper class has a garbled name that every form repeats. In the card-draw form, the draw cost is held in a field whose name differs only by letter case from the price text component. The method that picks a random card the player does not own yet has a name that hides what it does. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to maintain and search.

Right now the card-draw form keeps its cost in a private int, m_price, set to 1. It sits next to m_Price, the text component that shows it. OnOpen writes m_Price.text from m_price, and BuyClick passes m_price to UseDimand. The two names differ only in the case of one letter, so it is easy to use the wrong one. The draw helper GetRawCard collects every card whose IsHave is false into a list called ableBuy. It returns null if that list is empty; otherwise it returns an element picked with Random.Range over the list's count. "Raw" says nothing about that. BuyClick and BuyCard both rely on the null result to mean "every card owned, show the shortage dialog, spend nothing", so the name should make that meaning clear.

I'll rename the cost field to m_DrawPrice, the method to GetRandomUnownedCard and the local list to unownedCards. The logic stays exactly the same: the same filter on IsHave, the same empty-list return of null, and the same uniform Random.Range pick. The field is a plain private int with no serialization attribute on its declaration. Unity should not serialize it, so renaming it probably loses no inspector data. The method is private and static, so only this form calls it.

The bigger item is EventTriggerListerExtren, the misspelled static helper behind AddClick. It becomes EventTriggerListenerExtensions. I could add a correctly named wrapper and keep the old class, but then both spellings would live side by side and nobody would know which one to use. A full rename across all call sites is cleaner. That means touching the class definition and every form that registers clicks: this one, the answer form, the new-game form, the main-menu card component and the classic-mode form. I also want a project-wide search to catch any callers I haven't listed. A missed call site fails to compile, which is noisy but easy to find.

While I'm in those files I'll fix neighbouring names of the same kind. GlobalData.AnserMaxTime becomes AnswerMaxTime, and its definition and comment have to change with it. The card component's UserData becomes SetData with meaningful parameter names, so its callers need updating and the doc comment in Update must name SetData. I'll also rename reopFormat to hasUnplacedCard, m_SelseSubjectType to m_SelectedSubjectType, and arrDrs to question. Each of these is local or private except the public members, and I have to check every caller of those.

Most of the verification comes from a clean compile, since nothing should behave differently. A behavioural check should still confirm three things. The draw form shows a price of 1. With every card owned, pressing buy goes straight to the shortage path without calling UseDimand. With some cards unowned, the chosen card is always one with IsHave false. On the answer form, the challenge timer and the used-time display should still read from the renamed max-time constant, so the elapsed time shown stays the same as before.